The IsCBOneChecked, IsCBTwoChecked and IsCBThreeChecked properties of the small user control throw when their dependency property holds null, for example when a binding pushes a null or a nullable checkbox state. Reading them should never crash. A missing value should read as unchecked (false).

Today each getter casts GetValue's result straight to bool. An unboxing cast to a non-nullable bool throws a NullReferenceException when the stored object is null. That can happen if something clears the value to null or binds a nullable source to it, such as a CheckBox's IsChecked, which is bool? and can be null when indeterminate. The property's registered default and type probably allow this, but I still need to check how the three properties are registered. Casting to bool? instead unboxes null cleanly. GetValueOrDefault then maps null to false and passes a real true or false through unchanged.

I could change the public properties to bool?, but that changes the control's API for consumers. Keeping bool and normalising in the getter is less invasive. The setters stay as they are. A test should set each dependency property to null and assert the getter returns false without throwing. It should also confirm that true and false round-trip.